The ribbon sample has three behaviours that do not work as users expect. The saved "application button animation" preference is not reliably restored when the window opens. When a visual theme hides the application-button-style picker, its empty slot stays in the row of form controls instead of the next controls moving left to close it. In the informativeness indicator, the top scroll arrow should appear only once the tab list has been scrolled down. Hovering it should scroll the list back to the start, and the arrow should then disappear. Each case needs a test.

The startup path probably does not copy Settings.Default.ApplicationButtonAnimationEnabled onto the SampleRibbon before the form is shown, or copies it too late. The existing minimize-and-close test is the right place to pin this down. Before the form runs I set the setting to true and assert that the ribbon reports it. Then I flip the setting to false, so that when the form closes and saves its settings the test can tell whether the value really came from the ribbon and was not simply left over from before. I still need to check how the save on close is asserted further down in that test.

The controls row under the ribbon holds VisualThemeComboBox, ApplicationButtonStyleComboBox and ShowContextualTabsCheckBox. The style picker only makes sense for some themes. When a theme such as Office2007BlueTheme hides it, the row has to reflow. That probably means hiding the control so a flow layout skips it, not leaving an empty placeholder of the same size. The test picks that theme through the drop-down, pumps messages with Application.DoEvents, and expects the checkbox to move left by exactly the picker's width plus its horizontal margin. Switching to Office2010TPTheme must put the checkbox back at its original Left. If the layout logic ends up somewhere else, those two numbers are still the contract.

The top scroll button of RibbonInformativenessIndicator should be hidden, meaning its Bounds are empty, while the list sits at its start position. The indicator needs a way to change the scroll position from code, which I am calling IncreaseScrollPosition. A negative step scrolls the list so that the top button becomes needed. The scroll buttons also need a way to say which end they belong to (IsTop), so the test can find the right one. Hovering with OnMouseEnter starts the scroll back. Because that runs on a timer, the test waits for the list's Top to return to its starting value and does not assert it straight away. After OnMouseLeave the button should be empty again, since there is nothing left to scroll.

There are edge cases to handle. The form needs a fixed size, 1000 by 500, so the list really overflows. The button's visibility has to be recomputed every time the scroll position changes, not only at layout time. Otherwise the button could stay visible at the start position.